The invoice archive helper's region title, doc comment and exception log text all say it "decrypts" the archive (解密压缩包). In practice it only extracts it, with an empty password. This misleads anyone reading the code or searching the logs. The wording should describe what actually happens.

Fk_Decry_zip extracts the invoice archive at srcPath into tarPath and returns the file names in the root folder. It sets result to 0 on success. In the catch it writes an exception log tagged "解密压缩包", sets result to 1 and returns null. The extraction goes through FolderZip.unshfkZipFile, and the password it passes, RsaPassword, is an empty string, so nothing is decrypted. The region title, summary and log tag still say "decrypt". That sends a reader looking for decryption logic that isn't there, and someone searching the logs for extraction failures would not find them under that tag.

I'm changing only the text. The region title and log tag become "解压压缩包". The summary now names the call and the empty password, so the behaviour is stated right where the method is read. I'm keeping the method name Fk_Decry_zip even though it suggests decryption, because its callers elsewhere would all have to change. The signature, the result codes and the null return on failure stay exactly as they are. Any log searches or alerts keyed on the old tag probably need updating to match. There is nothing behavioural to test. At most, a check could confirm that a failed extraction still returns null with result 1 and logs under the new tag.